Code in the Oracle Communications exporters fails to resolve some shared types correctly. The relative reference `Interfaces.IImportMonitor` and a `using static` for constants bind to the wrong namespaces. The exporters should point explicitly at the intended import-monitor interface and constants so the project builds and behaves consistently.

The base exporter, OracleCommunicationsBaseExporter, lives in MelveVia.Migrate.Migration.Oracle.Communications. It declares its `_monitor` field and constructor parameter as `Interfaces.IImportMonitor`. C# resolves that partial name by walking the enclosing namespaces, so it can land on whichever `Interfaces` namespace is nearest. That becomes ambiguous or wrong if an `Interfaces` namespace exists closer to this code. The intended type is the one under Core, so I will write `Core.Interfaces.IImportMonitor`. This matches how the file already names `Core.Configuration`. I am not adding a using alias, because every reference should read the same way and the existing style is qualification through Core.

The derived exporters repeat the parameter type in their constructors and pass it to base. OracleCommunicationsCalendarExporter must change with the base, or the types will not match. The other exporters need the same check. Separately, one file imports Core's Constants statically, but the constants it uses probably belong to a Constants class local to Oracle.Communications, so I will retarget that import. The build is the real test. It should compile with no ambiguity, and monitor instances from callers should still be accepted.